The news dialog on the menu scene now just switches off when the scene is built and has nothing to animate it in or out. The download dialog next to it slides in from above the screen. The news dialog should behave the same way: come in from off-screen and leave the same way. That keeps the menu consistent and gives the news dialog a working show/hide path through the dialog manager.

Right now the menu builder creates DialogNews at (0, 214, -50) with a text child and no buttons. It hands the dialog to the DialogManager along with confirm and download, and then calls news.SetActiveRecursively(false). So the dialog has no in/out animator, and its hidden state comes only from being deactivated at build time. The download dialog already slides in from above, so the fix is to give dlgNews._DialogInOut a DialogMoveFromToLinear. It should run from (0, 694, -50), which is above the screen, to the dialog's own position, on a linear 0→1 curve.

Once the mover controls visibility, the explicit deactivation has to go. The comment says the mover hides the dialog at its Start, and if the object were inactive that Start would never run. That is the same reason the general dialog in the other scene drops its SetActiveRecursively and relies on its fader. A test should pin down three things. At scene start the news dialog sits at the from position, out of view. Showing it moves it to (0, 214, -50). Hiding it moves it back up.